Two public names in the house ad API are spelled badly. The constant for the preloaded JSON file extension says "EXTENTION" instead of "EXTENSION", and the first parameter of the featured ad show method is "currentGameplayed" rather than "currentGamePlayed". These typos look sloppy in a public API and get copied by anyone using the names. Both should be spelled correctly.

The class in the PelravelHouseAd namespace exposes a public const string holding ".json", spelled PRELOADED_JSON_FILE_EXTENTION. Next to it sit PRELOADED_JSON_DIRECTORY_NAME and PRELOADED_JSON_FILE_NAME, which are spelled correctly. ShowFeaturedAdUi takes an int named currentGameplayed and passes it straight to FeaturedAdUi.Show along with skipSameGameplay and loadDelay. I am fixing the spelling only. The constant's value stays ".json", and the parameter keeps its default of 0 and its order, so the behaviour does not change. I also update the param tag in the XML doc so it matches the new parameter name.

Renaming a public const breaks any code that uses the old name, so I still need to search the project for PRELOADED_JSON_FILE_EXTENTION. Since nothing else changes alongside this, I expect it is used only here or nowhere. Keeping an obsolete alias would avoid the break, but it would leave the typo sitting in the API. Renaming the parameter matters only to callers that pass it as a named argument, which is probably rare. I'll check for that as well. A compile of the project is the real test, and the preloaded JSON still has to load the same way afterwards.